On the parameter forms, bar and volt values are displayed with a dot separator. Writing them back is tied to the current machine's decimal comma. Values should round-trip correctly between display and write using the culture's own decimal separator, rather than depending on a hardcoded swap.

Right now formatDataValueReverse in frmParameters557 takes the text as a String, swaps "." for "," and runs CDbl on it. It then applies the multiplier for the data type and rounds to one decimal with FormatNumber. That swap assumes a comma-decimal culture. The display side matches it: bar and V text boxes are formatted with FormatNumber and then turned into a dot by Replace. So the value only survives the round trip on a comma-decimal system. On a dot-decimal system "2,5"-style handling breaks, or the value gets misread as grouped thousands.

I'll make the function take a Double and multiply it directly. Callers then need to convert the text themselves, probably with CDbl, which uses the current culture. I'll also drop the Replace on the display side so the text box shows the culture's own separator, the one CDbl reads back. The same change goes into the sibling forms (547, 553, 309, 543) so they behave alike. Callers of formatDataValueReverse still need checking, since passing a String would now go through an implicit conversion.

A test should pin down that a value like 5.0 with "x0.2" gives back 25, and that the shown bar value round-trips under both comma and dot cultures.